Product-name conversion is called through several differently named helpers across the view models, and this re-generate screen uses one of them. That makes it hard to tell which conversion a caller gets, or whether two screens agree. All callers, this screen included, should go through one shared conversion. The RG/BK product list and the product code sent in the square-off request must come out exactly as they do today.

The screen fills ProdList with the long form of Constants.sRG and then Constants.sBK, each only if the user-data list from ahji for the selected exchange contains that long form. If neither matches, the list stays empty and the previous SelectedProduct is kept. On send, it converts SelectedProduct back to the code form for RedSqroff.Product. All five conversion calls go through GetProdName. Other view models do the same job through nmb or getMappedProductName_sendToRelay, and those are moving to ConvertProduct.

I'll switch the five calls here to ExchProd_Data.ConvertProduct with the same UFTDataForm arguments: LongForm for the list, Code for the request. Keeping the form arguments unchanged is what should keep the strings identical. Otherwise the Contains check against prdList could quietly stop matching and empty the dropdown. I'm also adding a using alias that binds Constants to MilaBex.Constants. Unqualified Constants may well be ambiguous with the imports here, so the alias makes sRG and sBK resolve to one known class. I'm not scattering full qualification across every use.

The other renamed callers are updated alongside this. I still need to check that no call site of the old helpers is left and that ConvertProduct is a plain method. One other caller used nmb.Invoke, so nmb was probably a delegate. A test should pin down three things. With both products enabled, ProdList holds RG then BK in long form. With only one enabled, only that one appears. The re-generate request carries the same code-form product as before.